The error-reporting categories (error type, severity, action) are being reduced to a smaller, clearer set, and the old names are going away. The settings code that logs failures while updating usernames in files and while saving settings must use the new categories so it still builds and logs as before.

Two catch blocks here report exceptions through MTError.AddError. One is in the per-file username update and carries the message "AppUpdateUsername: {file}". The other is in MTSettings.Save. Both pass MTErrorObj.ErrorTypes.Application, MTErrorObj.Severities.Error and MTErrorObj.Actions.Log. The MTErrorObj enums are being consolidated, and the other call sites I'm updating follow the same mapping. Application becomes ErrorTypes.Error and the old Error severity becomes Severities.High. Actions.Log stays as it is, so these two calls only need the type and severity swapped. The null arguments, the exception and the description strings stay unchanged.

I'm not adding aliases or keeping the old members around, because a single vocabulary is the point of the work. That means every caller has to move at the same time, including files I'm not touching here, and the enum definition itself still needs a look. I also need to check that the logging path handles High the way it handled the old Error severity, so a failed save is still only logged and the user doesn't suddenly see a prompt. A test should force MTSettings.Save to throw and assert that exactly one logged entry appears, with High severity, the Log action and the "MTSettings.Save" description.